The default-values and current-values methods of the parameter field definition proxy keep their fetched arrays in a local called `ret_`. The name says nothing about what the array holds, so the two methods are harder to read than they need to be. Give those locals names that describe their contents. Behaviour for callers must not change.

Both methods fetch an IParameterValue array from the object registered under strParameterFieldDefinitionGUID, one from DefaultValues and one from CurrentValues. Each stores it in `ret_`, returns null if the array is null, and otherwise returns ParameterValueService.CreateReferences with the definition's GUID and the array. The name `ret_` is unclear and is shared by two methods that read different properties. Renaming the locals to defaultValues and currentValues makes each method say what it holds. The same kind of renaming is going through the sibling proxy classes, so this keeps the Reporting proxies consistent.

This is only a rename of a local. I considered inlining the expression, but then GetObject would have to be called twice for the null check, so I keep the local. The null passthrough, the reference registration under the definition's identifier, the comments and the catch handling all stay as they are. I don't plan a new test for this. Existing coverage, if there is any, should still show that a null array comes back as null and an empty array comes back as an empty set of references.